The test suite checks the wrong-access-code path twice. A standalone test logs alice in, enters a bad verification code, and confirms one device row for user 2001 and no sessions. An earlier test already walks the same bad-code steps before going on to a successful login. Fold these checks into that earlier flow and drop the duplicate, so the suite keeps one test per scenario and still covers the same cases.

Right now WrongAccessCodeShowsTheAppsMessageAndAddsNoDevice repeats steps that the earlier test near the top of the file already performs. That test types 000000 into AccessCodeEntry, answers "Access Code is not valid.", and then retries with 482913 until "Site Safety Inspection" appears. The standalone test adds only two things to that flow: a count of one row in devices WHERE user_id = 2001, and zero rows in sessions, both checked right after the rejection. I'll put those two Scalar asserts into the longer test at the same point, after the "Access Code is not valid." answer and before the next verification prompt. There the state is the same as where the standalone test checks it. Then I can delete the standalone test.

The order matters. The asserts have to run before the retry with the correct code, because a successful login will probably create a session, and checking after it would say nothing about the rejection. The earlier test probably signs in as the same user, since the row it counts is for user 2001, but I still need to confirm that its phone setup seeds alice as 2001 and leaves the devices table in the same starting state. Otherwise the count of one would not mean the same thing. When I trim the deleted method I need to keep the closing sessions assert and the brace of the test above it intact.